The sound manager doesn't play any audio. It only logs sound names and keeps a list of looping names per layer. Sounds should really play on the scene's audio sources. Tests should be able to check which clip is currently looping on a given sound layer, so music assertions stop depending on log text or internal lists.

Today SoundManager logs each sound with Debug.Log and appends looping sounds to a public `looping` dictionary. Tests assert against that log text, such as "Sound Music loop: ...", or read `looping[SoundLayer.Music]` directly. Once SoundManager creates one AudioSource per layer on the context view and plays clips through them, both the dictionary and those log lines go away. The tests then need a new way to ask what is looping.

The test host holds the root object, so I'm giving it `Looping(SoundLayer)`. It takes the AudioSource at the layer's index from `root.GetComponents<AudioSource>()` and returns the clip name only when the source is playing and set to loop. Otherwise it returns null. Indexing by layer relies on PostConstruct adding one source per enum value in enum order, and on nothing else putting an AudioSource on root first. That is probably true, but I should check it. A one-shot never counts as looping. Tests should pin that the expected music name appears after scene load, and that null comes back after StopSoundLayer.